When the ZaldaLor server cannot be reached, for example because of a bad host in a pairing token, the exception from opening the broker connection escapes the client's start-up and can take the worker down with it. Device clients also do not sign in with their own token. Failed log uploads and unreadable log requests are logged but still reported as success, and a stopped client keeps its previous active experiment. An unreachable server should be logged and reported as an error, not crash anything, and failures should be reported as failures.

Start-up builds the connection factory and awaits CreateConnectionAsync directly. Against an unknown host that call throws, and nothing in this method catches it, so the exception rises through sub-service start-up. I will wrap only that call in a try/catch and log the exception with Logger.ERR. The existing check that m_connection is non-null and IsOpen then decides what happens next, and that path probably already returns an error. That keeps one failure path instead of two. The worker loop should also log a failed client and go on to the next token. An unreachable-host pairing sent over the pipe, followed by a status request that still reports ready, pins this behaviour down.

The password rule sends the token only for the server account and a fixed string for devices. Each device account should authenticate with its own token, so I will use token.Token in both cases. The user-name rule stays as it is.

In the log-upload handler, three branches log an error and leave result untouched: a non-success status from the server, a failed upload call, and a payload that does not parse as ZaldaLorGetLogs. I will set the result in each one. A rejected status becomes AAERROR_FAIL_CONNECTION, and the other two carry the error from the failed Result, so the caller sees the real outcome. Teardown already disposes the exchangers and clears the list. I will also reset m_activeExperiment to empty there, probably so that a restarted client does not carry an old experiment forward.